The literal "Can't rehydrate" is copied into every place in the Rehydrator that throws a RehydrationException. Changing or localising the wording means hunting down each copy, and they can drift apart. The default failure message should be defined once and shared by every throw site.

In this file, the method that walks `_formula` from `idx` throws `new RehydrationException("Can't rehydrate")` in two places. The first is when `_formula.Length < idx + 1` before anything is read. The second is inside the loop that skips blank entries, where the same bound is checked again after each `idx++`. Other rehydrator code repeats the literal. One site throws when the range doesn't intersect the current cell, and another throws with a null inner exception when `numCols` or `numRows` is zero.

I'll put a public constant, `DEFAULT_MESSAGE`, on `RehydrationException` itself, so the text sits next to the type that carries it. Each throw site then refers to it, including the overload that passes null. I'm choosing this over a parameterless constructor because it leaves the existing constructor signatures alone. The bounds checks and conditions stay as they are. A test should assert that these failures still raise `RehydrationException` and that its message equals `DEFAULT_MESSAGE`.